In the routine that strips removable IA 4562 schedule nodes for the primary filer and spouse, three of the four local lists are named as if they held Form IA 4561 nodes. Their lookups are all IA 4562 lookups, so behaviour is correct, but the names suggest two different forms are being handled. Anyone checking which schedules get removed can be misled into chasing an IA 4561 path that does not exist. The lists for primary part B and spouse parts A and B should be named after IA 4562, consistent with the primary part A list.

The method resolves four candidate lists of MefValueNode through ValueNodeResolver. It uses FormIA4562PrimaryALookup, FormIA4562PrimaryBLookup, FormIA4562SpouseALookup and FormIA4562SpouseBLookup, filters each with CanRemoveNode, and materialises each with ToList. If all four are empty it returns early. Otherwise it removes every node from its parent and clears the lists. The first list is named removeFormIA4562PrimaryANodeList. The other three are removeFormIA4561PrimaryBList, removeFormIA4561SpouseAList and removeFormIA4561SpouseBList. The "4561" does not match their lookups. It looks like a typo, or a leftover from copying a neighbouring block, but I can't be sure which.

The fix is a pure rename of those three locals to removeFormIA4562PrimaryBList, removeFormIA4562SpouseAList and removeFormIA4562SpouseBList. Each appears in four places: the declaration, the early-return check, the ForEach removal and the Clear call. All of them need to change together. I could also make the first list match the others, either by dropping "Node" from removeFormIA4562PrimaryANodeList or by adding it to the rest. I'm leaving that name alone so the change stays focused on the wrong form number. The inconsistency is cosmetic, while the 4561 naming actually misleads.

The variables are locals, so nothing outside this method can reference them and no other file needs to change. The lookups, the CanRemoveNode filter, the early-return condition and the order of removal all stay the same. The comment about materialising the lists before removal still holds, because every list is still built with ToList before any RemoveChild call. I should check that the file has no real IA 4561 handling nearby that these names were meant to refer to. If it does, this method might also have been supposed to remove 4561 nodes, and that would be a behavioural question rather than a rename.

Since behaviour doesn't change, existing tests should pass as they are. If coverage is thin, a useful test builds a tree with removable and non-removable IA 4562 part A and part B nodes for both primary and spouse. It should assert that only the removable ones are detached, and that a tree with nothing removable comes back unchanged.